The SMS/WhatsApp footer setting, amicompanyfooter, doesn't behave as intended in this invoice form. Setting it to "F" should switch the footer off, and "T" should append the company name in asterisks. Today "F" still sends "*F*", and "T" sends a literal "*T*".

Right now the code reads amicompanyfooter from the company INI's SMS section, with "T" as the default. It wraps the value as "*"+value+"*" and only then checks it against "F". A wrapped string can never equal "F", so the footer is always appended to email_body. That means "F" arrives as "*F*" and "T" as "*T*". The comment above the check even records this. Other forms in the project either test the raw value before wrapping or compare against "*F*", apart from one that also wraps first and checks against "F". I'll keep this form's wrap-first order and compare against "*F*" instead, which matches the sibling forms that already use that pattern.

The second piece is turning the "T" flag into the company name. I'll use Program.CmpName, wrapped in asterisks. Any other stored text is still treated as the footer itself and sent wrapped. The same "T" mapping is probably needed in the other forms that append this footer, and each one should get the same edit. A test should pin down three cases: "F" appends nothing, "T" appends "*"+CmpName+"*", and arbitrary text "X" appends "*X*". It should also cover the missing key, which falls back to the default "T" and so should produce the company name.